On Cisco IOS, a renewal deletes the replaced trustpoint and its CA trustpoints as soon as the new certificate is saved. If the renewal's verify then fails, the rollback has no trustpoint left to bind again. The replaced trustpoint needs to survive whenever the rollback would use it, so that a failed renewal can fall back to the certificate served before.

Right now, after the save, the IOS installer cleans up whenever `viejo` is not null. It removes the replaced trustpoint and the CA trustpoints that `CiscoDestino.CasDe` derives for it. But `_atados` records, per `b.SiteName`, the trustpoint that a rollback binds again. So in the orbit-site1 → orbit-site1-b case, the rollback points at a trustpoint that cleanup has already deleted. The fix is to skip cleanup when `_atados` has an entry for the site that equals `viejo` under an ordinal comparison.

I'm keeping the check in the same condition, not teaching the cleanup routine about rollback, so cleanup stays best-effort and runs after the save. The ASA installer needs the same guard. There the stored value is a record, so it compares `.Trustpoint`, and it is combined with the existing `LoSirveOtraInterfaz` check. The tests should cover three things. A renewal whose verify fails should roll back to orbit-site1 and keep serving the old thumbprint. After a verified redeploy, orbit-site1 and orbit-site1-c1 should stay alongside orbit-site1-b-c1. For the ASA, the other half should stay only when it is the bound one.